The launcher compares version strings as text, so a package at 1.0.9 treats a server release of 1.0.10 as older and never offers it. Versions should compare by number. Also, when a new big version sends an Android player to Google Play, reached via a retry after a failed check and with a store link that has a query string, the game must not start afterwards.

In UpdateWorker the check that decides whether the package is newer than the server uses Global.appVersion.CompareTo on the raw strings. That is culture-sensitive text ordering, so "1.0.9" sorts after "1.0.10" and the server version gets replaced by the current one. I plan to parse both sides as System.Version and compare those, treating an empty ServerVersion like the old branch would. The test boots with Version=1.0.9 in the package against a 1.0.10 release and asserts that ServerVersion stays "1.0.10" once checkUpdate runs.

For the big-version path I want the Google Play test to cover more. It should boot with no release so the check fails and shows the retry button, then publish a 2.0.0 release whose googleEnAddress carries a query string, tap retry, confirm, and see OpenURL get the exact address. Then it should let the player run a bit and assert the game never logs that it has started. Whether the retry path and store redirect already stop the launch still needs a look in the code.